The player's wall checks look in the wrong place. A ledge at chest height right beside the player is not reliably reported as a wall on that side, and the left-wall check can react to geometry on the right. Each check should report walls only on its own side.

Both `OnWall` and `OnWallLeft` build their endpoint `c1` from `wallOffset` (mirrored on x for the left side) plus `wallSize.x`. But they start the linecast at `transform.position + wallSize`, which uses a size vector as though it were a position. So the rays `c2` and `c3` do not begin at the probe point beside the body. In `OnWallLeft` the start is probably on the right of the player, so the ray sweeps across the body. That can miss a short ledge on the correct side or hit something on the wrong side. The fix is to start each cast at the same offset its endpoint uses: `wallOffset` for the right check, and `(-wallOffset.x, wallOffset.y)` for the left. Retuning `wallSize` in the inspector would not help, because the origin itself is wrong.

The existing wall-jump test should pin this down. I place a thin ledge at chest height just to the right of the player, which is probably at the origin after `Level()`. I assert that `onWall` is true and `onWallLeft` is false. Then I move the ledge to the mirrored x position and assert that `onWallLeft` is true. I destroy the ledge afterwards so the tall wall further right still drives the rest of the test.